The alert-sending code in the QuameNex page catches exceptions using the fully qualified System.Exception. The other System namespaces are already imported at the top, so this stands out. The type should be referenced the same way as the rest of the file. The behavior must stay the same.

The handler posts oAlertMsg to ApiPaths.SendAlert with PostAsJsonAsync and shows the response text through ShowMessage. Its catch clause names System.Exception in full, even though the file already imports System.Collections.Generic, System.Linq and System.Net.Http.Json. The System namespace itself is not imported, and that is the only reason the full name is there. I want to import System and catch plain Exception. I prefer that over leaving the fully qualified name, because other code in the file can then use short names too.

The one risk is a name clash. If ElneNor.Shared, ElneNor.Shared.Models or QuameNex.Pages defines its own Exception type, the short name becomes ambiguous or picks the wrong type. I still need to check that, and a clean compile should settle it. Nothing else should change: the same exception is caught and the same error text is shown. It is worth confirming that a failing request still produces the "Exception - ... - Occurred sending the notification" message.